A load requested while the loader is blocked is silently dropped, and callers waiting on the completion callback hang forever. Clearing also fails to unregister objects that are inactive in the hierarchy. Callers should always hear back, and a clear should leave nothing registered.

Right now `LoadAsync` checks `isBlocked` and does a bare `yield break`, so the `afterLoadAction` never runs. Anyone chaining work off that callback just stalls. The simplest fix is to invoke the callback with `false` before breaking. That fits the existing `UnityAction<bool>` contract, where false already means the load did not succeed, so no new signal or exception path is needed. I'll use `?.` so a null callback stays harmless.

In `DestroyAllRegisteredSerializables`, objects are unregistered only through their destroy callback. Objects that never became active never get that callback, so they stay in `_serializables` after the clear. I'll call `Unregister` for any serializable whose GameObject is not `activeInHierarchy`. Since that changes the dictionary while I'm looping over it, I'll iterate over a `ToList()` snapshot. That probably needs a `System.Linq` using, which I'll have to check.

Tests should cover two things. First, a load requested while blocked invokes the callback exactly once, with false. Second, after a clear that includes inactive serializables, the registry is empty.